After finishing a puzzle for the first time on a given mode and difficulty, the best time is never recorded. The stored best reads as 0 when nothing has been saved, and a real time is never below 0. The first completion should set the best time, and faster later runs should replace it.

In LevelManager, when a level is completed, the code increments the completion count and then reads the "BestTime" key for the mode and difficulty with PlayerPrefs.GetFloat and no default. If nothing has been stored yet, that call returns 0. The check TimeController.instance._second < bestTime can then never pass for a positive time, so the key is never written and the best time stays empty. The existing comment already describes this failure.

The smallest fix is to give GetFloat a default of 1000000000, the same sentinel StaticManager writes when it resets these values. That way a missing key and a freshly reset key behave the same, and any real time beats the sentinel. I prefer this to adding a HasKey branch because it keeps the single comparison and matches the reset value. The comment should be updated to say this. A test should pin two things. First, a first completion with no stored key saves the elapsed seconds. Second, a later slower run leaves the saved best time unchanged.